The verify-feed execution no longer builds. It deactivates and later re-activates the feed through `Feeds_SetFeedPropertyAsync` using an `active:` argument name, which the stored-procedure wrapper no longer accepts. Feed verification should build again and still switch a previously active feed off during the check and back on afterwards.

`VerifyFeedExecution` records whether the feed was active. If it was, it calls `Feeds_SetFeedPropertyAsync(this.FeedId, null, null, active: false)` before verifying, and `active: true` in the finally block. The generated data-access method's parameters now carry names that follow the database columns, for example `Active_Indicator` and `FeedConfiguration_Xml`. The migration execution already moves its `isActive:` and `feedConfig_Xml:` calls to those names, so the `active:` name used here fails to compile.

The fix is to rename the named argument to `Active_Indicator` in both calls and change nothing else. The positional nulls for the other properties stay as they are, and so does the `wasActive` guard. Calling by position would remove the dependence on the name, but it would be fragile if the parameter order changed. The named form also keeps it clear that only the active flag changes.

A test should check that a feed that starts active ends active, including when verification throws, and that an inactive feed is never touched.